The buy page misbehaves in a few ways. When two members buy at the same time, one member's order can end up on a different product than the one they chose. When no negotiated price is stored in the session, the standard price is taken from the session instead of from the product, so it can be empty or come from an earlier page. When an auction winner still owes money, the link meant to open their order uses the amount received instead of the order number. Buying a product should reliably use the right product, its own price and a working order link.

The page keeps the product being bought in m_ProductID, and that field is declared static. A static field lives for the whole application domain and is shared by every request. So one member's request can overwrite another's product ID between loading the page and posting the order. The order, and anything else keyed on the field, then points at the wrong product. Making it an instance field scopes it to the single request. Each postback then has to set it again, probably from the query string or viewstate, the way the rest of the page state already works. I still need to check that every path sets it before it is read.

In the price branch, when Session["newprice"] is absent, the code reads Session["StandPrice"]. Nothing there ties that session value to this product, while row is the product's data row right at hand. Reading row["StandPrice"] gives the real price. In the auction pre-order check, the redirect builds OrderFormNum from dtPreInfo.Rows[0]["MoneyReceipt"], which inside that branch is zero or less. It should use the OrderFormNum column, so the member lands on the order they must pay.

The using directives for MelneNex.OnLinePay and MelneNex.Alipay look like leftovers now that payment moves elsewhere, so I drop them. The build will show if anything still needs them. Tests should pin a fixed-price order written with the chosen product, quantity and price, so MoneyGoods is price times quantity. They should also check the success link that carries the real OrderFormNum, and the guest, disabled, off-time and own-product refusals.